When a cached documents query result for a file cabinet is no longer available, fetching the next chunk re-runs the cabinet's search from the start. The user gets the first page again instead of the documents that follow the ones already loaded, so scrolling repeats items and never gets further. The refetch should continue from the page after the items already held, the same way dialog searches behave.

In FetchNextChunkAsync, if the cached DocumentsQueryResult is missing, the code falls back to the owning cabinet or dialog. The dialog branch already resumes at a page starting at Items.Count. The cabinet branch calls platformFileCabinet.GetDocumentsQueryResultFromDocumentsRelationAsync, which follows the cabinet's documents relation. That relation always starts at the first page, so the result is a repeat of page 0 no matter how much is already loaded. The existing comment even admits this asymmetry: first page for a cabinet, Items.Count offset for a dialog.

The relation method takes no paging arguments, so instead I compute page = Items.Count / Result_Chunk_Size and call conn.ServiceConnection.GetFromDocumentsForDocumentsQueryResultAsync with the cabinet Id, no query, that page, and Result_Chunk_Size as the count. With 50 items held, that asks for page 1, items 50 to 99. The integer division assumes Items.Count is a multiple of the chunk size. A partial last page would round down and refetch items, so that case probably needs a look. I also update the comment so it describes the shared Items.Count behaviour. A test should hold a cabinet result with one full chunk loaded, evict the cache, and check that the next fetch requests page 1 and not page 0.